Migrating an old system configuration to the version-2 PSSC format gives a result that does not match what PSSC is. PSSC holds only the hardware topology. Today the migrated configuration gets a Library component filled with the old model and library content, plus a Library block collection. Migrated configurations should look like freshly created PSSC ones. They should have an empty components section and a single block collection for the hardware topology. No old model or library content should be carried over.

Right now the migration creates a "Components" node and adds one "Component" whose type attribute is ComponentType.Library. It then moves every child of oldSystemConfigNode.Nodes.Item(1) into that component. This blindly assumes the second child of the old node is the model/library, and it drops every other child. It then creates a block collection named Library with a componentType attribute of Library. That contradicts the "PSSC" type written on the same node. PSSC's one component is the hardware topology, and that component stores nothing in the configuration. So rewriting the Library content into some other place would still be wrong. The old content simply has no home here. I will create an empty "Components" node and name the block collection, and its componentType, after ComponentType.HardwareTopology. A side benefit is that the migration no longer indexes into the old node's children. That indexing would probably have failed on an old node with fewer than two children.

The device-management dummies and the "WorkingViews" node stay as they are. The application reader elsewhere is being changed to create applications through the collection, using the name and the system configuration's type. Anything else that expects a Library component or Library block collection in a PSSC configuration still needs a look. A test should migrate an old node with content under its second child and check four things. "Components" should have no children, "BlockCollections" should hold exactly one node named HardwareTopology, that node's componentType should be HardwareTopology, and none of the old children should appear anywhere in the new node.